The guild mines test checks a search for a mine and the request to fight for it, then stops. Nothing checks what comes after: the defence fight actually running to a win, the mine being claimed with the server, the win window showing the mine's name and its prize, and its button taking the player back to the mines in the city. A break anywhere in that last part of the mine flow would go unnoticed. The test should follow the occupation through to the end, and the mine found should be shown under the level it really uses.

Right now the test opens the mines, replies to the search (12,17) with mine 61 (refid 1, 3600 seconds left), and checks the cost, the level name, the resource "500", and that the search was not a reload. It then clicks fight, opens TDTeamWindow, enters the fight, and checks that C1227 went out with mineId 61 and that the team's first recorded card is card 3911. The hook for (12,27) has no reply attached, so the test ends where the fight would start. The name suggests the test is only about searching, but it already goes further than that and then stops halfway.

I want it to cover the whole occupation. The fight starts when the server's (12,27) reply comes back, so that hook now returns a successful S_GuildTD_BeginObtainMine. I also chain a reply on (12,26): a successful S_GuildTD_ObtainMine for mineId 61 with a prize of item 19002, count 500. The test name changes to say what it now covers, and the file header's J44 line lists TDCombat, TDWin and C1226 with the claim added to the sentence.

The level name check changes too. The mine found should be shown under level 70010, not 9001. I take 70010 to be the level the mine actually fights on, the defence whose one monster is card 70002. I should check in the ref data that refid 1 resolves to that level before relying on it. The win text then uses the same level's name, so the two checks agree.

After the fight is asked for, I let the defence play out with no input. That can take a while, so I wait up to 120 for C1226 rather than the default wait, and I assert that the claim carries mineId 61. Then the reply has to open TDWinWindow. Lbl_Reward should read the level's name followed by " is taken.". Lbl_Reward2 should show "500". I poll for the prize instead of reading it once, because the label may fill in after the window opens. Clicking Container_Btn/Btn_OneMoreTime should bring the player back. That check waits for three things: GameStage.City, StageMgr no longer loading, and TDInfoWindow open. Waiting on the scene alone could pass while the load is still running and the window is not yet there.

I could have opened the win window on its own in a separate, faster test. But the point is that the pieces are linked: the fight ends, the claim is sent, the reply drives the window, the button returns to the mines. Only an end-to-end run catches a break in that chain, and this test already sets up everything up to the fight. One risk is that an automatic battle is slow and its timing can vary. The generous wait covers that. Making the monster weaker is not something this test should decide.

What the test pins down: the claim is sent with the right mine id. The win window shows the mine's level name in the "is taken." sentence and the prize count from the reply. The return button leads, once loading finishes, to the mines window in the city. CloseAllWindow still runs at the end so the next test starts clean.